The Oracle AST project no longer builds now that keyword kinds go through a single Keyword enum. The keyword-group node classes take a narrow enum for their kind: OraValueOrIsKeyword, OraValuesIndicesPairsKeyword, OraVariableFixedKeyword, OraVisibleOrInvisibleKeyword, OraXmlElementNameFormKeyword, OraXmlSerializeDocumentContentKeyword and OraXmlTypesKeyword, along with OraAllCurrentKeyword elsewhere. They still hand that narrow value to a base constructor that now wants a Keyword. The classes should compile again and keep the same public shape, and each node should keep carrying the same keyword code it carried before, so parsing and emitting these keywords behave as they did.

Each of these keyword-group classes has two internal constructors. One takes the group enum and EmitMetadata and serves nodes built by the emitter. The other takes the token text, the group enum and AtomMetadata and serves the parser. Both forward the enum value straight to the base constructor. After the keyword rework, that base expects a Keyword, not one of the group enums. C# has no implicit conversion between two enum types, so every one of these forwards fails to compile. The same break appears in OraAllCurrentKeyword, and the other edits in this rework (EXTERNAL becoming External, REUSE becoming Reuse, qualified Ast.Keyword and AnsiSql.AST.Keyword references) belong to the same pass.

The group enums are meant to be subsets of Keyword, with each member's numeric value equal to the matching Keyword code. The new ErrorNullDefault enum is written that way, with Error as 189, Null as 376 and Default as 147, and its comment says a member can be cast straight to Keyword. So the fix in each constructor is an explicit cast to Keyword at the point where the value is handed to the base. It is cheap, it changes no signature, and it keeps callers such as the parser and OraEmit passing the narrow, self-documenting enum.

I considered other routes. I could give the base class an overload per group enum, but that multiplies constructors in a shared base for no gain. I could widen the constructor parameters here to Keyword, but that would let callers pass keywords that do not belong to the group and would ripple into every caller. Conversion operators cannot be declared on enums at all. A generic base keyed on the enum type would be a much larger restructuring than a compile fix calls for. The cast keeps the narrow enum as the type callers see and confines the conversion to one spot per constructor.

The cast also has a risk: it is unchecked. If any group enum member's value does not equal the intended Keyword code, the node will quietly report the wrong kind, and the compiler will say nothing. I need to go through each of these enums (ValueIs, ValuesIndicesPairs, VariableOrFixed, VisibleOrInvisible, XmlElementNameForm, XmlSerializeDocumentContent, XmlTypes, AllCurrent) and confirm the values line up with the current Keyword numbering, especially where Keyword members were renamed. I also need to check that the unqualified Keyword inside this namespace resolves to the enum the base constructor actually takes. Elsewhere in this pass the code has to qualify between Miberia.Ora.Sql.Ast.Keyword and Miberia.AnsiSql.AST.Keyword, and GetKind on the base now returns the AnsiSql one, so the unqualified name here may be ambiguous.

Beyond this file, every other keyword-group node class with the same constructor pattern probably needs the identical cast. The parser and emitter sites that still use old upper-case Keyword names or ambiguous references need updating too. I will let the compiler list those rather than guess.

For tests, I want one case per group enum member. Each case builds the node through both the emit path and the parser path and checks that GetKind returns the Keyword code the member stands for, and that the text round-trips when printed. That pins down the value alignment the cast relies on. A mismatch in any member's numeric code would then show up as a test failure instead of a silently wrong keyword in output.